State blocks in a sequence graph do nothing when the flow reaches them. They have no input or output, and they never change the host's state machine, so a graph cannot walk through states or continue past one. Entering a State block should switch the host's state machine to that block's state, and the flow should then go on through the block's output.

Right now StateBlock derives from plain Block. It has a parameterless constructor but no Init that adds connections and no Run, so a link to its In or from its Out has nothing to attach to, and the host's StateMachine never changes. The fix is to make it an ActionBlock. Init adds an EventIn "In" and an EventOut "Out". Run looks up the host with BaseHost.Of(context), casts it to SequenceHost, calls StateMachine.ChangeState(State), and then sets OutConnection on the result. I use a null-conditional cast because the host BaseHost.Of(context) returns may not be a SequenceHost, and in that case the flow should still go on rather than throw.

The sub-state block builds on this. It calls base.Run and then starts its SubSequence's Start events in the same flow, so its SubStateMachine and SetSubSequence setters have to store their values now. A test should chain Start into Idle and then into a Combat sub-state, and check three things: EnterState sees "Idle" and then "Combat", a "Combat" event handler in the main graph fires, and the sub-graph's Start flow runs exactly once.